In the record import loop, the local `imp` that holds the ID of each created record is cryptically named. A stray semicolon also follows the block that breaks out when the item limit is reached. The code should read clearly for whoever maintains the import, and its behaviour must stay the same.

Right now, for each item that passes `BeforeImportOneEntity`, the loop sets `imp` to an empty string. If `Converter.ValidateAdd` succeeds and an object is created, `imp` takes the value of `Converter.GetCommonID(createdObject)`. It is then passed to `AfterImportOneEntity`, and a false result breaks the page loop. The name `imp` doesn't say that it is the common ID of the imported record, or that it stays empty on failure. Renaming it to `importedID` makes the hand-off to `AfterImportOneEntity` readable. The `;` after the closing brace of the `if` is an empty statement, harmless but noise, so I drop it.

This is purely cosmetic, so there is no logic to rework. The empty-string default and the break semantics stay exactly as they are. I'm doing similar tidy-ups elsewhere in the importer: a doubled semicolon after `return _lastFullRun`, the casing of `AssetType` in `FindAsset`, and the `start` log string. Existing import tests should pass unchanged. Worth checking: a failed add still reports an empty ID, and reaching the item limit still ends the page.